When a session starts, the ShoeSelect and OutfitSelect analytics events report the wrong names. Both take their name from the character list, so the logs show a character's name where the shoe or outfit name should be. Depending on how big the indices are, the lookup can also fail or point at an unrelated entry. The start-of-session events should log the rider's actual shoe and outfit by their own names, so that the analytics on what players wear can be trusted.

At session start, GameController sends three selection events, then a location one in multiplayer. The character one is correct: it indexes CharacterDefinitions with CurrentCharacterIndex. The shoe and outfit events also index CharacterDefinitions, but they use the values returned by GetShoeByCharacter and GetOutFitByCharacter. Those values are a shoe index and an outfit index, not character indices. So each event logs whichever character happens to sit at that position. If there are fewer characters than shoes or outfits, the lookup can also go out of range.

For the shoe, I'll index the database's ShoeDefinitions with the shoe index. Outfits probably belong to each character, since GetOutFitByCharacter takes the character index. So I'll go through the current character's definition and index its OutfitDefinitions with the outfit index. One flat outfit table is the obvious alternative, but the per-character lookup matches how the profile stores the choice. I still need to confirm that ShoeDefinitions and the per-character OutfitDefinitions exist with Name fields, and that the stored indices are always in range for them. A profile saved with an outdated index would still throw here.

A test should play a career session while capturing console output. It should then assert that the shoe event reports the shoe's own name (SHOE_DEFAULT for the default rider) and that the outfit event reports the outfit's name (ZOEY_A). The existing checks on game state and the HUD should stay as they are. The capture has to be restored in a finally block so that later tests are unaffected.